The main window has a grid of teacher failed activities, but it behaves unlike the existing member and failed-activity grids. When the open file is closed, that grid keeps its old data. With only a teacher failure row selected, the Open menu item stays disabled. It should clear and enable just like its siblings. Separately, the print preview dialog is never disposed after it is shown.

When the current file closes, the handler resets GroupGridBind, MemberGridBind and FailActBind with Binding(null) and then calls HomeTs_Click. TeacherFailActBind is not reset there, so teacher failure rows from the closed file probably stay on screen. The menu refresh code enables OpenMMItem only when temp is true and MemberGridBind or FailActBind has a Current item. A selection in the teacher failure grid therefore cannot enable Open. The fix is to reset TeacherFailActBind alongside the other binds and to add its Current to the OR condition. I am mirroring the existing pattern rather than adding a new helper. The Open handler probably needs a matching branch for the teacher bind, and I still need to check that in the other files.

In the print path, a PrintPreviewDialog is created and shown modally but never disposed. A using declaration fixes this once ShowDialog returns. This needs C# 8, which I should confirm the project targets. Tests should cover three things: after closing a file, the teacher grid is empty. With only a teacher failure row selected and temp true, Open is enabled. With nothing selected, Open stays disabled.